The channel settings model never records whether the connected scope has digital inputs, or how many digital ports it has. So anything that depends on digital ports, such as showing or hiding digital port options, cannot tell a mixed-signal device from a plain analog scope. The model should hold the device's digital port count, taken from the device info whenever capabilities are applied, and it should be zero for scopes without digital inputs.

Today the method that applies device info sets the input ranges, couplings and resolution through SetDeviceCapabilities, and it marks each analog channel available against info.AnalogChannels. It ignores info.DigitalPorts entirely. The model already has a DigitalPorts collection, but nothing says how many of those ports really exist on the device. I'll add a DigitalPortCount property that raises change notification through SetProperty, the same pattern used for the other capability properties such as HasBandwidthLimit, so bindings can react to it.

The setter clamps the value to the range from 0 to DigitalPorts.Count. That way a device that reports more ports than the model has slots can't push an index past the collection. I'm storing a count instead of flagging each port entry, because a single number is enough to tell consumers which ports are present. A null DigitalPorts list in the info becomes 0.

Consumers, probably the digital port view models, will still need to read this count, and I need to check them. Tests should cover three cases: a null DigitalPorts list gives 0, a count above DigitalPorts.Count is capped at that count, and a negative count becomes 0.